In the per-account voicemail Options dialog, just picking a different voicemail type replaces the account's server and saves it at once. So do pressing Test Settings and the username/password checks. If the user then presses Cancel, the account keeps the new type anyway. Opening the dialog for an account with no server does the same: a server gets stored even when the dialog is cancelled.

Cancel should leave the account exactly as it was. Trying another type or testing settings must not touch the saved configuration. Only OK should replace and persist the server.

Right now `GetServerBy(serverType)` reuses the account's server when its type matches. When the type differs, or there is no server, it removes the existing server through `Servers.Instance.RemoveServer`. It then builds a new one with `CreateServer(..., serverType, false)`, fills it from the dialog fields with `SetAccountSettingsInServer`, and marks it default if none is set or the old one was default. Its own summary says every caller persists a type change, even if the dialog is later cancelled. The callers are `saveOptions`, the type combo's change handler, Test Settings, and both `SetUsernameAndPasswordRequirements` and `RequiresUsernameAndPassword`. Initialisation for an account with no stored server selects the last combo entry, and that fires the change handler. So a save happens long before OK in all these paths.

The cause is one helper serving two purposes. It answers "give me a server of this type to ask questions of or to test against", and it also does "commit this type to the account". Only `saveOptions` wants the second. I could split the helper into two methods, but the lookup, the walk over `AccountUtil.AccountInfoMap` and the settings copy are the same in both. I'd rather keep one method and add an optional `bSave` flag that defaults to false. Only `saveOptions` passes true, and every other caller keeps its current call shape and gets the non-persisting behaviour for free.

With the flag off, the old server must not be removed, and the default-marking and saving block must be skipped. The new server should be created as a test-only one, which `CreateServer`'s last argument probably selects, so I pass `!bSave` there. One trap: the old code cleared `server` only inside the removal branch. If removal is now skipped, `server` would still hold the old server of the wrong type. If the account is not in `AccountInfoMap`, that stale server would come back instead of null. So I clear it unconditionally before the loop, and the documented "null when the display name is not in AccountInfoMap" still holds. `wasDefault` is still computed up front but only matters on save.

Edge cases follow. When the account's stored server already has the selected type, it is still returned as-is, so Test Settings on an unchanged type works on the real server as before. With a differing type, each call builds a fresh test-only server. Type change, the username/password queries and Test Settings may each create one, and nothing is saved. I should check that `CreateServer` in test mode keeps these out of `Servers.Instance`'s list and off disk. Otherwise cancel still leaks state. On OK, `saveOptions` goes through the save path and replaces the stored server exactly as before, including taking over default status.

The comments at the callers need updating too. The combo handler, the no-account initialisation, the Test Settings handler and the two requirement helpers all describe the old replace-and-save side effect. The method summary should also spell out the new contract: reuse on match, replace and save only on save, test-only otherwise.

Tests should pin down three outcomes. First, open Options on an account, switch the type, press Cancel, and check that both the saved registry values and the in-memory server still show the original type. Second, in the same flow, pressing Test Settings alone saves nothing. Third, changing the type and pressing OK still replaces the server, saves it, and keeps default status when the old one was default. Opening Options for an account with no server and cancelling should leave no stored server behind.